Several names in the tower defense code are misspelled: "Lauch" for launch, "Explore"/"Exlore" for explosion, "RemoveALL", "Recaclulate", "ReNewALL". They make the factory API hard to read and search. The names should be spelled correctly everywhere, and behaviour must not change.

This rocket tower calls ObjectFactory.Instance.LauchARocket once per volley, guarded by IsOneRocketOut. A comment near the hidden fireSprite also reads "caculate". The factory's other entry points have the same kind of misspelling: LauchALaserBall, LauchAExplore with an ExloreType argument, and RemoveALLObjects. The map class has RecaclulateMapPos and ReNewALLEnemyPath. My plan is a plain rename across the project: LaunchARocket, LaunchALaserBall, LaunchAnExplosion, ExplosionType, RemoveAllObjects, RecalculateMapPos, RenewAllEnemyPath. Keeping old names as wrappers would leave the clutter in place. Here, only the call site and the comment change.

Every caller has to be updated in the same change, or the build breaks. That covers the laser tower, the strike tower that raises explosions, ResetMapData, and the map internals. Any other code that refers to ExloreType, including other files not covered here, probably needs a look too. No test needs new assertions. A clean build plus a quick run of rocket, laser and explosion effects should confirm that nothing changed.